ShapeEditorView still opens the older EditorDialog, while the canvas views already use EditorDialog2. The editor should get the same dialog. Its simpler single-list canvas has no shape functions or groups, so the dialog should not show controls for them.

Today ShapeEditorView keeps one EditorDialog for its whole lifetime. It builds the dialog right after EditorCanvas.Init and wires NotifyCanvasOnFlag, NotifyCanvasOnContext and NotifyCanvasShapeColor to EditorCanvas.canvas. EditorDialog2 so far only accepts a CanvasControl2. The editor's EditorCanvas is probably a plain CanvasControl, so I can't just swap the type. I'll give EditorDialog2 a second public constructor that takes a CanvasControl. Both public constructors pass color, UseContext and ShapeType to one private constructor, so the setup order stays the same: values are set first and handlers attached after, and setup raises no canvas events. The CanvasControl overload also collapses ComboBoxFunction and TextBoxIndex, because nothing on this canvas handles their events.

In the view, I change only the field type and the construction. The three event subscriptions stay, assuming EditorDialog2 exposes those events with compatible signatures; I still need to check that. A test should open the editor dialog and confirm three things. The function and index controls are collapsed. The colour, context and shape selections match the canvas. No canvas notifications fire during construction.